The COM event provider class for the Spellican control's events is split into two partial declarations of the same class in this one file. That makes the setup and teardown logic harder to read as a single unit. The lookup in Init also has a misindented line and a cast that does nothing. I'd like the class tidied into one coherent declaration with consistent formatting. Connecting, advising and releasing must keep working exactly as they do now.

Right now _DSpellicanCtrlEvents_EventProvider is declared as a sealed partial class. The first part holds the fields, Init and the finalizer and dispose path that ends in GC.SuppressFinalize. It then closes, and a second partial declaration reopens the same class for the method that unadvises every sink and releases the connection point. Nothing elsewhere in this file needs the split. Both parts sit side by side, so I'll drop the closing brace and the second header, merge the bodies into one class, and remove the partial modifier. The remaining thing to check is whether any other file in the project adds to this class. If one did, removing partial would break the build. I don't expect one, but I still need to search before relying on that.

In Init, the FindConnectionPoint call is indented one space short of its neighbours, so I'll realign it. The next line casts connectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly, so connectionPoint must already be that type, and the cast is dead weight. Assigning it directly keeps the same semantics, including the documented behaviour that a failed lookup throws and leaves both m_ConnectionPoint and m_aEventSinkHelpers null. No behaviour should change, so the existing tests are what matter. Adding an event handler should still advise, disposing should still unadvise every cookie, and disposing without Init ever running should do nothing.